The data providers no longer build against the current web client library. Its API has changed: entity files are fetched through a differently named call, paged responses report their total differently, the entity type used for game files is named differently, and player-notes annotations now live in a different area of the client. The entity-file provider still uses the old names, so nothing compiles. It needs to work against the current client again. Lookups by id, game files, and reading and saving player notes should behave as they do today.

Today the entity-file provider calls the old client surface. GetById seeds a PagedResponse with an empty list, then loops on _webClient.Asset.EntityFiles.GetById, skipping as many ids as the previous response returned, until response.Count equals response.Total. The per-game lookup passes EntityType.BaseballGame to GetByEntityAndType. Player notes are read, created and updated through _webClient.Sport.Annotations. The client has moved on, so each of these now needs its current counterpart.

The mapping is mostly one to one. The PagedResponse constructor now also takes a total, so the seed becomes an empty list with a total of 0. The fetch method is now Get, and its cancellation parameter is named cancellationToken. The response no longer has a Count/Total pair: I compare response.Result.Count against TotalRecords instead. The game entity type is EntityType.Game. Annotations are reached through _webClient.Operations.OperationsAnnotations, which still offers GetByParents, Create and Update with the same shapes, so those calls only change their receiver. I am translating names and leaving the control flow as it is. Reworking the paging here would mix a behaviour change into an API update and make both harder to review.

The seed deserves care. Its Result is empty, so the first pass skips zero ids and requests all of them, as it does now. The termination check now reads Result.Count, the length of the returned list, and TotalRecords. I should confirm that TotalRecords means the same thing the old Total did, so the loop still stops in the same cases.

The same client update affects other providers, and they need matching fixes. In the games provider, GetByIid loses its extra default argument, and StartedGames takes expressions and cancellationToken. The jobs result exposes Result instead of Items. A project-wide build will surface any remaining callers. For tests, I want a mocked client to show that GetById goes through Get and stops once the returned count matches TotalRecords. The per-game lookup should ask for EntityType.Game, and note reads and saves should go through OperationsAnnotations. A note with an empty Id should be created and receive the returned id, and one that has an Id should be updated.